The Symbol class no longer compiles, because the SymbolValue enum has renamed its Scatter, Wild, Special1 and Special5 members. The bonus-game, free-spin, experience and tournament symbol constants need to point at the renamed members. That restores the build and keeps those features tied to the same symbols.

Symbol declares several const SymbolValue aliases that the rest of the game reads to decide which symbol triggers what. BONUS_GAME_SYMBOL points at Scatter, FREE_SPIN_SYMBOL at Wild, EXP_SYMBOL at Special1 and TOURNAMENT_SYMBOL at Special5. The enum now exposes these members with a Hi_ prefix, so all four references break. I repoint each constant at its Hi_ counterpart: Hi_Scatter, Hi_Wild, Hi_Special1 and Hi_Special5. MAX_LOW_SYMBOL, MAX_MID_SYMBOL and JACKPOT_SYMBOL keep Low7, Mid7 and Jackpot_Symbol, which still resolve.

I update only the const aliases. I don't add alias members to the enum. Other code may still name the old enum members directly, so I'll search for those. Stale using directives for namespaces that no longer exist get cleaned up in the related files. A test should check that each constant maps to the intended Hi_ member. It should also confirm that existing ordinal comparisons against MAX_LOW_SYMBOL or MAX_MID_SYMBOL still classify these symbols the same way if the enum order shifted.